Several UI views have local variable names that don't match what they hold, which makes the code harder to read. In the transfer dialog, the picker dialog is held in a variable called `pick`, which reads like a verb or a chosen item rather than the dialog. Rename such locals so each name says what the value is. Keep behaviour exactly the same.

In TransferDialog, the GarvoraDialog is declared early as `pick` so the card click handlers can close it, and it is assigned before the dialog is shown. Those handlers then call `pick?.RequestClose(true)`, and the same variable is later passed to GarvoraDialogs.ShowAsync. Next to `picked`, which holds the chosen TransferCandidate, the name `pick` is easy to misread as the selection itself. The comment after the await already calls it "the picker", so I'll rename the variable to `picker` everywhere it appears: the declaration, the lambda capture, the assignment and the ShowAsync call. This is a pure rename. The null-conditional close inside the handler and the early return when `picked` is null stay exactly as they are.

The same kind of cleanup fits a few sibling views. In OrdersListView, `ep` holds the status string and becomes `status`. In MyShiftView, `hasPeriod` is really whether the clock buttons are enabled, so it becomes `canClock`. `text` in the shift reminder becomes `reminder`. In BillView, `name` holds the quantity TextBlock, so it becomes `qty`, and the comment that apologised for the name can go. No test should change outcome, so the existing UI tests, which identify elements by test ids like "transfer-cancel", should still pass. Compiling confirms that no reference was missed.